In the department reference grid, each row has its own Edit button, but clicking it can open the editor for whichever row is currently selected rather than the row whose button was clicked. Edit should always open the department on the clicked row.

Right now gbtnEdit_Click casts dg1.SelectedItem to RowDic. It assumes that clicking a button inside a row template also selects that row, and that assumption doesn't hold. A click on an embedded button can land without the grid's selection moving. The handler then acts on a stale selection, or on nothing at all, in which case rowTemp is null and the DEPART_ID lookup probably throws. The button's own DataContext is the row it was rendered for. So I'll take the RowDic from ((FrameworkElement)sender).DataContext. I'm not going to force selection in the grid first, because that adds event-ordering fragility for no benefit.

The Nvl check on DEPART_ID stays as it is, so a missing or zero ID still opens no window. I'll update the comment to say the clicked row is used. A test should cover two cases. First, clicking Edit on a row other than the selected one opens that row's department. Second, a row with zero DEPART_ID opens nothing.